Other scripts need to size GUI buttons, but the GUIItils helper keeps its sizing math private. Callers cannot run the full calculation chain from outside, and they cannot read the resulting values. Other UI code needs one way to compute button dimensions and then read the results.

Right now GUIItils holds private static fields such as zval, xval, xdashval and ydashval. It also has private static helpers, xfun, xdashfun, ydashfun and zfun, that fill those fields one after another. zfun multiplies xval by ydashval, so the order matters: ydashfun needs xdashval, and zfun needs xval and ydashval to be set first. Nothing outside the class can start this chain or read what it produces.

Making each helper public would let callers run them in the wrong order. So I will add one public static entry point that takes buttonwidth, buttonheight, pageres and minscreen and runs the steps in the required order. I will also make zval and ydashval public so callers can read the outputs. The parameter named buttonwidth shadows the public static field of the same name, which needs care. The code that will call this still needs a look. A test should check that zval equals xval times ydashval after one call with known inputs.